The code base carries many casts that do nothing: values cast to the type they already have, a second operand cast in a float division where one is enough, and Math.Max and Math.Min results cast back to int. The IDE flags each as a redundant-cast warning, which hides the warnings that matter and makes formulas harder to read. I want these casts gone across the project, starting with the inventory class and the files that share its patterns. Every calculation, including the progress ratios, explore and suppressor formulas and world sorting, must give the same results as today.

In the inventory class the redundant casts show up in a few recurring shapes. SortByWorldID already receives two World parameters, yet it casts both with `as World` before comparing `_worldId`. The explore-time, monster-rate and dungeon-rate helpers pass `( int )designWorld._type` and `( int )designWorld._group` to Character.GetSkill. The explore-time helper also passes `( int )designWorld._type` to UnionManager.CalcUnionValue. The pub list adds `( int )data._slot` as its key. The two suppressor formulas wrap Math.Max and Math.Min in `( int )` and cast buffValue to double before Math.Pow. The mission progress helpers cast both the numerator and the denominator to float.

None of these exist because the types require it. `_type`, `_group` and `_slot` are probably already int, or at least implicitly convertible to the parameter type. getProduce(), getTransport(), `_needProduce` and `_needTransport` are probably int, which makes the subtraction an int and makes Math.Max(0, …) choose the int overload and return int. Math.Pow takes double, and int widens to it without a cast. In a division, one float operand is enough to promote the whole expression to float.

I am removing the casts rather than suppressing the warning, because a suppression would also hide future warnings that point at real mistakes. I also lean on the compiler as the check. If any of those fields is an enum, passing it to an int parameter won't compile, and that tells me the cast is needed. If getProduce() returned long, Math.Max would choose the long overload and assigning the result to int would fail. So any wrong assumption about a type shows up at build time and cannot quietly change results. The other files get the same treatment for the same warning: the monster level and enchant levels, the decimal skill values in the speed and distance rates, the HP totals and gauges, the sanctum share truncation, the book list indexing, and the fight-type Contains checks.

Division is the one place I need to be careful. I can drop only the cast on the numerator. The denominator keeps `( float )` on `_designMissionList.Count` and on `mission._maxValue`. Without it, completeCount / Count would be integer division and every partial progress would truncate to 0. With one float operand the arithmetic stays float. The existing note that a stored max of 0 yields infinity or NaN instead of an exception therefore still holds. The same rule applies to the sanctum share ratios, where `( double )_sum` and `( double )totalCount` stay.

In the suppressor formulas the clamp to 500 and the Math.Pow(buffValue, balanceValue) / 10000 term should give exactly the same values, since only a conversion the compiler inserts anyway changes. The outer `( int )` around the double expressions and the boost factor are real narrowing conversions, so I leave them. Casts such as `( int )DesignMonster.eSlot.SLOT_1` compare enums to int and are needed, so they also stay.

A test should pin down that behaviour does not change. Mission group progress should return a fractional value such as 1/3 and not 0. Single-mission progress should do the same, and a max of 0 should still give infinity or NaN. SortByWorldID should still order worlds by `_worldId` descending. The suppressor time and material results should match known values both at the 500 clamp and below it. Explore turns should still come out the same for a world whose type and group match a skill condition. A clean build with no new warnings is the other half of the check.